The payment form's controls and fields have names that do not match what they hold. The cash box is called as if it were a "wati" sum, the card box a "dist" sum, the transfer and credit boxes look like quantity and generic amount editors, and the VAT-named box actually holds a line-level discount. Anyone reading the totals or discount code, or writing UI tests that find controls by name, has to carry a private mapping in their head. Give each payment, discount and related field a name that says what it is, with no change in behaviour.

The form's totals routine computes the amount due as ceLogFullSum less ceLogVatSum, logFullSum and ceOFSum. It computes the amount paid as the sum of logWatiSum, logDistSum, rlTranPrintFrom, logQtyCalcEdit and amountCalcEdit, and the change as paid minus due. From the tests and the flow I can tell what each box really is. logWatiSum is cash and gets focus first when paying. logDistSum is the card amount that goes to the terminal. logQtyCalcEdit is the transfer amount, amountCalcEdit is credit and reveals the credit end date panels once it is positive, and rlTranPrintFrom is QPay. On the discount side, logFullSum is the discount amount, and ceLogVatSum is the line discount that discountBaseLessVat subtracts from the base. None of these names says that, and the flag's name points at VAT when the base it selects has nothing to do with VAT.

The fix is a pure rename: ceCashSum, ceCardSum, ceTransferSum, ceCreditSum, ceQPaySum, ceDiscountSum and ceLineDiscountSum for the editors, and discountAfterLineDiscount for the flag. The comments about the discount base and the hint follow the flag's new name. A few private fields that are equally opaque get the same treatment while I am in there: sumValue1/2, iswaticash, useDeposit, st_calcresult, is_qp_tests, is_digi_tests, lbCashSum and lbl_is_watti. I could add explanatory comments instead and keep the old names. But the tests and probably the designer code refer to these controls by string, so the confusing names would keep spreading into every new test. Renaming once, across the partial class, the designer part and the tests, is cleaner than annotating forever.

The risky part is the string lookups. The payment tests call Edit(form, "logWatiSum") and similar, which resolve fields by name at run time, so the compiler will not flag a stale name. Every literal here has to move in step: the happy-path cash sale, the refusal loop that zeroes four payment boxes before each case, the discount-card sale, the card-terminal decline and retry, the reused-row case and the e-health case. The refusal loop must still zero exactly cash, card, transfer and credit, in the roles they had before. The overpaid-by-card case uses the card box, and the negative-payment case puts -10000 into the transfer box. The totals test file with its step table of field names needs the same treatment, including the QPay and line-discount entries. The toolStripMenuItem2, dt_receiptdate, luContMember, tbDiscountCard and btnCheckDiscountCode names stay as they are.

Beyond tests, the designer-generated initialisation, the event handler wiring and anything else that reaches these controls by reflection or string probably needs a look. Designer Name properties may also need to follow if tests or layout code depend on them. I need to confirm nothing persists layouts or settings keyed by the old control names.

Edge cases are only about behaviour staying identical. The percent-from-amount and amount-from-percent paths must still use the same base and the same rounding. The credit panels must still appear only when credit is strictly positive. The receipt-date check must still compare whole days exactly as before. The message keys passed to q.bv stay untouched.

The tests should pin down that nothing moved. A cash payment of 30000 still closes with OK. Each refusal still raises its expected message, leaves full_id empty and inserts no row. The discount-card sale still records a 1500 discount. The card decline is still reported, and a retry succeeds without a prompt. The totals steps still produce the same due and paid figures when addressed by the new names.